The countdown formatting in UIOrder is hard to read. It has a misspelled local ("secones"), redundant casts, and a padding helper whose parameters are named N and P. Clean this up so the code reads clearly, keeping the displayed time ("2:05") exactly the same.

The time-left method computes minutes as the integer part of timeleft / 60. It then takes seconds as (int)timeleft minus minutes * 60 and joins them as "minutes:ss" using PadInt. The variable is spelled "secones". minutes is already an int, yet it is cast again twice. PadInt builds a format string like "{0:00}", with one zero per requested digit, and formats N with it. The single-letter names N and P give no hint of that. This is purely a readability problem, not a behavior bug. So I'll rename the local to seconds, drop the redundant casts, and rename PadInt's parameters to number and digits. I'll also update its summary to use those words. The loop and string.Format logic stay the same.

Behavior must not move. For 125.7 seconds left the result should still be "2:05". A test could check that case, plus a zero-seconds case like "3:00". PadInt is private, and its signature only changes parameter names, so callers are probably unaffected. It's still worth a quick search for any named-argument use.